The department data class is missing things that other parts of the application expect. It has no default cost center, so staff costs cannot be assigned to one by default. It has no header name to use in duty rosters. It also gives no way to list the department's collectives. We want all three available on a department, with roster headers showing the department's name when no header name is set.

Today the department class exposes its name, its work areas (filtered from the cached master data by DepartmentId and sorted by Sort) and a ToString that returns Name. Nothing else hangs off it, so callers that need a cost center, a roster header or the collectives cannot get them from a department. Contracts and persons are gaining similar accessors, such as CostCenterId, DefaultCostCenter and lazily read lists, so the department should follow the same patterns.

I will store CostCenterId as a nullable field through Get/Set. The cost center object is resolved through DataCache.GetDataByPrimaryKeyOrDefault, the same way contracts resolve their currency. A missing id should then give null rather than throw, but I still need to check that. DutyRosterHeaderName falls back to Name when the stored value is null or empty. The collectives are read from the database with the current Connection, or ts_evt.aktConnection when none is set. A new department returns an empty list. The database columns CostCenterId and DutyRosterHeaderName probably need to exist, so that needs checking. Tests should pin the header fallback for both null and empty values, a null cost center when CostCenterId is unset, and an empty collectives list for an unsaved department.